The protocol message classes parse incoming XML, from a StreamReader or a string, with the reader's default settings. A document carrying a DOCTYPE can therefore make the parser process DTD declarations and resolve outside resources. Incoming messages should be read as plain content, with neither happening.

Both FromXML overloads, the StreamReader one and the string one, wrap their input in a new XmlTextReader and pass it straight to FromXML(XmlTextReader). They set nothing on that reader. Its defaults probably parse any DTD and keep a URL resolver, so declared entities get expanded and external references can be fetched. A cleaner fix would build the reader through XmlReader.Create with XmlReaderSettings. But the shared overload takes an XmlTextReader, so that route would change signatures across the protocol classes. Instead, I set DtdProcessing to Ignore and XmlResolver to null right after constructing each reader. I choose Ignore over Prohibit so that a message that merely has a DOCTYPE still parses rather than throwing.

The same construct-then-delegate pattern appears in the other protocol classes. Each of them needs the same two settings in both overloads. Otherwise one entry point stays open.

A test should feed a string whose DOCTYPE declares an entity used in the body. It should check that the entity's content never shows up in the parsed values and that no external resource is requested. A plain message with no DOCTYPE should still parse as before.